In the class that wraps the WCF service, the private field holding the current service channel is called `com`. The class is also consumed from COM: comments speak of COM callers and failures are rethrown as COMException. So every `com.AS_GetRecords(...)` or `com.EjecutarSQL(...)` reads as if it were a COM interop object rather than a WCF channel proxy. Please give the field a name that says it is the service channel, in line with the Spanish naming already used in the class. Nothing about the class's behaviour should change.

Today the wrapper keeps a single private field, `com`, typed as `IKBiEvnozoWCF`. Set_Appserver assigns it from `KactusDiscovery.ServiceWrapper<IKBiEvnozoWCF>(...).Channel`, after aborting any previous channel. Every public method forwards through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of these retry through the same field after InicializaServer rebuilds the channel. Dispose casts the field to IClientChannel and aborts it when it is faulted.

The trouble is only the name. This class is built to be called from COM. The code turns null results into DBNull "so a COM caller receives an empty variant" and rethrows faults as COMException. Calling the WCF channel `com` in the middle of all that makes the code misleading. Lines like `((IClientChannel)com).Abort()` look as if a COM object is being cast, and a reader tracing the reconnect path has to stop and work out which side of the bridge they are on. The doc comment on the field already describes it as a channel that Set_Appserver replaces and aborts. The identifier should say the same thing.

I'll rename the field to `canal`. That fits the Spanish identifiers already in the class, such as InicializaServer, g_servicio, BuscarFechaServidor and EjecutarSQL, and it means channel, which is exactly what the field holds. I'm not switching to an English name like `channel`. Dispose already has a local called `channel` that holds the IClientChannel cast, and reusing that word for the field would make Dispose read worse. I'm also not restructuring anything while I'm here, for example folding the repeated catch-and-retry blocks into a helper. That would change behaviour-sensitive code under cover of a rename, and the request is purely for clarity.

The rename has to be complete. That means the declaration, the first call and both retry calls in AS_ApplyUpdates, AS_GetRecords and EjecutarSQL, the first call and the CommunicationException retry in the methods that have one, and the single calls in the methods that don't retry. It also covers the null check, Abort and reassignment in Set_Appserver, and the null check and cast in Dispose. The field is private, so the compiler will catch any reference I miss inside the class. I still need to check whether anything reaches the field by name through reflection or serialization settings, or whether a partial class elsewhere uses it. Probably nothing does, but a rename would break such a use silently. The XML doc comment above the field does not mention the old name, so it can stay as is.

Some things must come out exactly as before. Set_Appserver still aborts the old channel before assigning a new one, and Dispose still branches on CommunicationState.Faulted. Each retry still runs InicializaServer before calling again, so it uses the freshly built channel. Since I am only changing an identifier, the order of these steps stays the same.

For verification, the build succeeding is the main check. Beyond that, any existing tests of the reconnect path should pass unchanged: a fake channel that throws CommunicationException on the first call should lead to InicializaServer and a second call on the new channel. A test that Dispose aborts a faulted channel would also confirm that both the cast and the state check still point at the renamed field.